Several helpers in CommonMethods put a value into a throwaway local and return it on the next line, or copy parameters into new names before using them. Examples are the aspect-ratio check, GetRatioFactor, IsFirstVersionHigherThanSecond, the random name generator and RandomBool. This adds noise and sometimes a pointless initial value such as result = 0. The methods should return their expressions directly, with no change in behaviour. Similar cleanup is being done across the rest of the codebase, so this file should match.

Today these helpers compute a value, store it in a local, and return the local. The aspect-ratio method stores orthodoxEqual || aspectRatio > 2 in is2_1. GetRatioFactor declares result = 0 up front and later overwrites it with targetRatio / maxRange. IsFirstVersionHigherThanSecond copies first and second into appVersionString and serverVersionString before building Version objects from them. The name generator builds name and returns it. RandomBool draws val from UnityEngine.Random.Range(0f, 1f) and compares it. None of these locals does any work. The dead initialiser in GetRatioFactor in particular makes a reader wonder whether the zero can ever be returned, and it cannot.

I fold each one into a direct return or pass the parameter straight to the constructor. I keep the locals that carry meaning, such as orthodoxEqual, maxRange, targetRatio and the CompareTo result, because they document intent and the rest of those methods still uses them. Inlining further would hurt readability. The same pattern is being cleaned up in other files, for example in the Names suffix helpers and the upgrade multiplier getters, so this file follows suit.

Evaluation order and side effects are unchanged. In the name generator the concatenation still calls RandomElement on both lists and then Random.Range(10, 999) in the same order, so random sequences stay the same. RandomBool still makes exactly one Random.Range draw. GetRatioFactor still divides by maxRange with the same behaviour when maxRange is zero. Existing tests, if any, should pass untouched. A useful check would pin down GetRatioFactor's output for a couple of screen ratios, and confirm that IsFirstVersionHigherThanSecond still handles equal and malformed version strings as before.